The video wall tool fails when the Sony Border plug-in has never had a preset saved. The code that writes the "GarteRo Border" preset assumes the plug-in's key under Software\DXTransform\Presets already exists, so on a fresh machine it breaks instead of saving. The preset should be written whether or not that key exists. A test should cover the fresh-machine case.

Today the preset writer opens Software\DXTransform\Presets\{classID} with OpenSubKey(subKey, true). Its own comment notes that this returns null when the key is missing, and the next step calls SetValue on that null. A user who has never saved a Sony Border preset hits an exception. I will use CreateSubKey instead. It opens the key for writing if it exists and creates it if it does not, so one call handles both cases. The rest of the writer stays as it is, including SetValue of "GarteRo Border" as binary data and the Close.

The existing form test only passes when that key already happens to exist on the test machine, so it never exercised the failing path. I'll move the lookup of the Border ClassID ahead of the form run. Then I'll delete the preset key with DeleteSubKeyTree(..., false) so a missing key doesn't throw. That forces every run to start from a machine with no preset key. The existing assertion still reads back the value and compares it to the expected bytes, so it now pins down both that the key gets created and that the payload is correct.